In RecordViewModel's OpenCalendar, the local list of dates passed to the date picker popup is named datesWithEvents. That is misleading, because a date is marked when it has any of several entries, not only events. The list should be named for what it actually holds. Behaviour must not change.

In OpenCalendar I walk MyAppShell.User.Records and collect a record's date when it has a date and at least one of the four entries. One check is EventIds.Any() and another is a non-empty Comment; the rest of the condition also needs a look while I'm there. The list is named datesWithEvents, which reads as if only event days qualify. The comment already calls these dates marked, and the same command in EffortShareViewModel is getting the same rename as part of a wider naming cleanup. So markedDates fits both the comment and that sibling.

This is a rename only. The condition stays as it is. The constructor call DatePickerDialogPopup(DietStart, SelectedDate, ...) and the direct cast of the popup result also stay the same. No test change should be needed beyond confirming it still compiles and the calendar still marks the same days.